After login, the shell does not yet establish the user's companies in a usable way. The user's company list is not fetched when the login response doesn't carry it. No company is made current. The user's access rights inside the current company are never loaded, and they are not refreshed when the user switches company. Logging out also leaves the previous session's company in place for the next user. Screens need a correct current company and correct rights before they check permissions.

Today ERPAccountStore.Logout calls base.Logout and raises property-change notifications, but it leaves CurrentCompany as it was. The next user would therefore inherit the previous session's company, so I clear it there. SwitchCompany only assigns CurrentCompany and never touches CurrentUser.AccessRights. Rights differ per company, since they come from group membership, so switching alone leaves stale rights. I'm adding an async switch that asks the service for Security_GetUserRightsAsync(user, company), falls back to 0 when that returns null, and only then calls SwitchCompany. That way anything reacting to the company change already sees the matching rights. When the company is null, I skip the rights call. I keep the synchronous SwitchCompany rather than changing it, because it has no service to call.

For loading, I use AvailableCompanies if the login filled it. Otherwise I call the new IERPService.CurrentUser_CompaniesSearchAsync, which posts an empty UserSearchRequest because the server reads the user from the token. I treat missing data as an empty list and select the first company, which may be none. A test against the sample host should create a user with two companies, each with a different group right. It should then check that the listed companies match, that the first one becomes current, and that the rights follow the company on load and again after a switch.